New UI tests for the POS manager window and the POS Setup screens need a cashier who can log in as an administrator against a freshly installed core database. Today the test database helper only installs the core scripts. No cashier is mapped to a user login, so these login-driven flows cannot be exercised.

The helper class in the Tests.LanteVexForms namespace can install the core database by invoking the admin scripts' Execute through reflection. Nothing creates a user or links a host cashier to one. The manager window test calls Gateway.LogIn("1"), and the POS Setup test calls RmsAddIn.LogIn("1:1"). Both need cashier 1 to resolve to a login with administrator privileges. I want a shared MapCashier(connection, cashier) so each test does not repeat the setup.

I store the mapping the same way the core module's Cashier Logins screen does: an RR_LoginAlias row of type 1 written through doLoginAlias. The user goes through the CYVANO user manager. I build it on the connection, log in with empty credentials, save user number "100" with Privileges 1, and then read back its ID. Number "100" is probably the first user in the 022 scheme. Writing raw SQL instead would skip whatever the rules layer sets up, so I avoid it. The empty-credential login probably only works on an empty user table, so the helper should run right after Install. The tests should show that the mapped cashier reaches the manager window and the Setup screens.